Several scripts carry confusing local names that make the code harder to read and maintain. In the player manager, the shootout-completion flag is spelled with a stray capital ("FinishSHootoutMission"), and the screen-position variable used for the lock-on target cursor is a bare "A". Similar unclear names show up elsewhere: a screen point called "MouseP" that has nothing to do with the mouse, boolean parameters named "BOOL", and a pop-menu parameter whose name suggests a mission type when it is really a general case selector. These should get descriptive names with no change in behaviour.

In the player manager, a private flag is set when the last gangster in a shootout dies. Update then counts ShootoutFinishTimer past 2 seconds, resets the flag and timer, brings back the walking controls and turns off combat mode. The flag is spelled FinishSHootoutMission. The stray capital is an easy-to-miss typo and makes searches for "Shootout" inconsistent with ShootoutFinishTimer. It is private and appears only at its declaration, the check and reset in Update, and the assignment next to the "+30XP" label. So renaming it to FinishShootoutMission touches only this file, and I have to catch all four places or it won't compile. The target-cursor code takes the locked enemy's position raised 1.5 units, converts it with WorldToScreenPoint into a Vector3 named A, and shifts it by half the screen width and height. I'm calling that ScreenPos, which says what it holds.

The same pattern is in the pooled label script, where the point is called MouseP even though it comes from a world target raised 2 units. I'll use ScreenPos there too so the two read alike. I'm leaving the duplicated math in place on purpose, since pulling it into a shared helper is a bigger change than a naming pass should be. In the car script, BOOL becomes Driving and Merged. The local A for the pedestrian script becomes APS, because it holds an AiPedestrianScript. In PopMenu, MissionT becomes Case, and the doc comment is updated to match. Callers pass this argument by position, so they shouldn't need changes, but named-argument calls are worth a quick search.

Behaviour stays the same. The check is simply that the project compiles. A manual pass should also confirm the 2-second delay after the final kill, cursor and label placement, and the car mode switches all behave as they do now.